The wizard's RM page no longer builds against the shared data library. Some of the talk-control and chime-wait enum members it uses, such as the upper-case lock member and the `None`/`_500MS`-style wait members, have been renamed there, in step with the wizard's other pages and its new RM data model. The RM page should use the current names and behave exactly as before. The talk-type list still offers push-to-talk and lock, with lock only for RM-500 and RM-300X. The wait list still offers 0.0 to 4.0 seconds.

The RM page view model builds two fixed lists. TalkTypeSource pairs the PTT and lock labels with TalkControl.PTT and TalkControl.LOCK. WaitSource pairs seven labels, 0.0, 0.5, 1.0, 1.5, 2.0, 3.0 and 4.0 seconds, with ChimeWait.None and _500MS through _4000MS. The talk-type filter has a switch. It returns true for PTT. For LOCK it returns true only when the RM model is RM500 or RM300X. The LOCK, None and _500MS through _4000MS member names are now out of date, because TalkControl and ChimeWait use different spellings.

The cause is only a naming change in the shared enums. Other pages follow the same convention: AudioInUse becomes Line and Mic, RMModel.NONE becomes Unknown, and PowerSupply becomes v100 and v230. The new NewRmUnitData already defaults TalkType to TalkControl.Lock for RM-300X and RM-500. So I rename the references here to TalkControl.Lock and ChimeWait.Wait_0000ms through Wait_4000ms.

I do not add aliases or casts from old numeric values to keep the old names working. That would leave two spellings in use while the rest of the wizard has already moved. The labels and the order of both lists stay as they are. Only the enum member on the right of each pair changes.

One edge case needs care. "None" becomes Wait_0000ms, so the zero-wait entry is now a named member instead of a "none" sentinel. I still need to confirm, in the library, that Wait_0000ms keeps the numeric value None had. This matters if these values are written to settings or compared elsewhere. If the value changed, saved data and any code that checks for the zero wait would drift. Any other uses of the old names in files I have not touched probably need the same rename, and the compiler should find them. The lock rule in the switch stays the same: lock is allowed only when rm.Model == RMModel.RM500 || rm.Model == RMModel.RM300X. I keep its comment.

A test should check three things. The talk-type filter allows PTT for every model. It allows Lock only for RM500 and RM300X, and not for RM200SF or Unknown. WaitSource holds seven entries in ascending order, mapped one-to-one onto Wait_0000ms through Wait_4000ms. It would also help to check that a new NewRmUnitData for an RM-500 starts with TalkControl.Lock, and that this default shows up in the filtered talk-type list.